Pressing X or Enter on the story overlay is sometimes ignored. If the press falls on a rendered frame that has no physics step, which happens when frames are shorter than the physics interval, the overlay never reacts. Every key press should register regardless of frame timing, so paging, speeding up text and skipping always work.

OverlayManager reads Input.GetKeyDown for Return and X inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key went down. When frames run faster than the physics step, some frames have no FixedUpdate, and a press on such a frame is lost. I plan to latch the presses in Update, OR-ing each frame's GetKeyDown into a flag. FixedUpdate then reads the flag and clears it at the end of its step. Moving the whole overlay logic into Update would also work, but it would change the timing of the fades and the typing that already runs per physics step, so I would rather not.

The test helpers have to follow the new behaviour. Press now needs one frame to set the flag and a second frame for the physics step to consume it, so it runs two frames. The console x/return verb in Program needs the same extra frame. Load resets Engine.FrameTime to 0.02, which probably equals one physics step per frame. The tests then pin the bug by setting FrameTime to 0.01 around a press. The comment in JobTests notes that at that value every other frame has no physics step, including the press's frame, and the assertions check that paging, skipping and the text speed-up to 0.025 still happen.